In the test UI helper, when a test opens a modal dialog that nothing ever closes, the calling test thread waits on the UI thread forever, so the whole test run hangs with no failure. The wait should give up after a generous timeout, close whatever forms are still open so the UI thread recovers, and fail that test clearly.

Today the static Ui class starts a dedicated thread that creates a throwaway Control and then pulls actions from the Work queue. The run method queues the action and then calls done.Wait() with no limit. If the action shows a modal form and no test code closes it, the UI thread is stuck inside that modal loop, done is never set, and the test thread blocks indefinitely.

To recover I need a way to get work onto the UI thread while it sits in the modal loop. The Work queue is no help, because its loop is the one that is blocked. The modal loop still pumps window messages, though, so I keep the Control in a static Invoker field and use BeginInvoke on it. After 120 seconds I post a call that closes every form in Application.OpenForms. I copy that collection to a list first, since closing a form changes it while it is being walked. I then wait up to 30 more seconds for the queued action to unwind, and throw a TimeoutException whether or not it finished. A test should pin down that a dialog left open makes the test fail with a timeout instead of hanging, and that later tests can still use the UI thread afterwards.